The playback code works out where the current play stops, the lesser of Duration and the section end, in two separate places: the jump-to-end path and the per-frame update. If one copy changes, the two can disagree. The bookmark lookup also re-checks a flag that never changes inside its loop, which hides what it means. Tidy both up without changing any playback behaviour.

Right now JumpToEnd sets m_Time to Math.Min(Duration, m_EndTime), and the update method builds the same value into a local end before clamping m_Time + Time.deltaTime against it. I want a single private read-only property that returns that minimum, so both callers use one definition of "where this play ends". A property fits better than a stored field. Duration or m_EndTime may change between frames, so the value has to be worked out on each read rather than cached when playback begins.

In the bookmark section lookup, the loop tests found && bookmarkTime > startTime on every bookmark, yet found never changes inside the loop. I'll move the found check outside so the loop runs only when a section was found. The result is the same: when found is false, endTime keeps its earlier value either way, and Begin(startTime, endTime) gets the same arguments. A test should check that playback still stops at the smaller of Duration and the section end, both when jumping to the end and when advancing frame by frame. It should also check that a found section ends at the next bookmark after startTime, and that nothing clips endTime when no section is found.